When a machine part has a local offset and the spec asks for a mesh collider, the collider added to the hull sits at the mesh's unoffset position. It does not cover the part as drawn, so contacts happen in the wrong place. The collider should coincide with the visible, offset part.

Right now, when s.MeshCollider is set and the part has no Pivot, I add a MeshCollider to the hull object (bt.gameObject) so contacts act on the hull's Rigidbody, and I give it the same mesh the part renders with. The visual part is probably placed under the hull with part.LocalPos applied to its transform. The collider lives on the hull itself, so that translation never reaches it, and for any offset part the collider ends up displaced by exactly LocalPos. Moving the collider onto the child would likely stop contacts from acting on the hull the way the existing comment intends, so I keep it on the hull. Instead I bake the offset into a mesh copy: AssetLib.Build(src, Matrix4x4.Translate(part.LocalPos) * (part.Xf ?? s.Xf), out _). That is the same transform chain the part uses, with the translation added in front.

For a zero offset I reuse the existing mesh, which avoids building a pointless duplicate. Pivoting parts still get no collider. A test should build a spec with one offset MeshPart and check that the hull MeshCollider's bounds centre matches the world-space centre of the drawn Body mesh within a small tolerance.